During a med pass, looking up a patient by scanning their lost-card physical ID opens that patient's pass data without any biometric confirmation. Other ways into a patient's pass probably require it. The lost-card lookup should require the same biometric acceptance before the data is shown. Scanned items should also not be processed until the med pass screen has finished loading.

In the scan handler, when the scanned string matches the PhysicalID of an active patient in the current facility, the code calls ShowPatientPassData directly. That lets anyone holding the card number open a patient's medication pass, which is why this branch needs a gate. I'll wrap the call in BiometricAccepted(lostCardPatient) and show the data only when it returns true. I'm assuming BiometricAccepted already exists and handles its own prompting and failure messages; I still need to confirm that, and how it behaves when no biometric device is present. When the check fails, the handler just does nothing, which seems right. The "not found" path stays as it is.

While I'm here, the subscription order is off. MedPassItemScanned_EventHanlder is hooked to MainForm.CurrentInstance.ItemScanned early, and pickListItemButtonList1.ItemScanned is hooked partway through setup. Both happen before LoadScannedPatient runs, so a scan arriving during initialization could hit half-set state. I'll move both subscriptions to the end of setup, after the pharmacy, type filter, late-pass warning and initial patient load. I should check that MedPass_Disposed still unsubscribes both handlers. Tests should pin down three things: a lost-card scan with biometric rejected does not show pass data, one with biometric accepted does, and no scan handler fires before loading finishes.